The `create(parentid, idseguimiento)` method treats every non-exception outcome as success, even when the stored procedure signals failure through its return value. Callers get back a new link object for a link that was never stored. It should report failure the same way `insert` does.

Right now `create` adds an `@Return` parameter with `ParameterDirection.ReturnValue`, runs `ExecuteNonQuery`, and never reads that value. It then builds a `SeguimientoRelaciones` from `parentid` and `idseguimiento` and returns it. So when the procedure rejects the insert without throwing, the caller still receives an entity that looks valid. According to the doc comment, `insert` already treats a positive return value as failure. Matching that keeps the two methods consistent, and callers only have to check for null.

After `ExecuteNonQuery` I convert `myReturn.Value` with `Convert.ToInt32`, and if it is greater than zero I log through `Logger.Error` and return null. Zero and negative values still count as success. I also update the summary comment. A test should check that a positive return yields null, a zero return yields the entity, and an exception still yields null. Callers that assumed a non-null result probably need a look.